Inside FlexCel.XlsAdapter, `NullableValues` is written unqualified, which leaves it unclear which type is meant and can fail to resolve or resolve to the wrong type. Every use across the adapter, including the `EscalateDialog` abstract handler and its dispatch, should refer unambiguously to the `FlexCel.Core` type.

`EscalateDialog` declares `GetRelease(NullableValues)` with the bare name, and its `TracedNode.ColonRole` branch casts `t1` to that same bare name. The neighbouring declarations already qualify their types, such as `FlexCel.Core.IsTypeFunction`, `FlexCel.Core.Authorize` and `FlexCel.Core.AsyncAction`. Inside `FlexCel.XlsAdapter`, the unqualified name probably clashes with, or could be captured by, another `NullableValues` that is visible there. I will write `FlexCel.Core.NullableValues` in both places, which matches the file's style and pins the type down without touching the usings.

The abstract signature and the override have to agree. So the subclass's `GetRelease` override, its `ReadLines` helper, the token readers and writers, the named-range lookup and the extern-name helpers all need the same qualification. Behaviour should not change. A build of the adapter will confirm the name resolves, and a round-trip test of a formula carrying a `ColonRole` token will confirm it still dispatches to `GetRelease` and keeps `Ldflda` intact.